The XNA view forms still use leftover designer-style field names from a sample project. The stage view form keeps its StageView in a field called spriteFontControl1, and its redraw timer is called timer1 with a timer1_Tick handler. The input view form likewise calls its InputViewControl spriteFontControl1 and has handlers named SpriteFontControl1_EdgeAdded and SpriteFontControl1_EdgeDeleted, though they handle the EdgeAdding and EdgeDeleting events. The names hide what each member is for and mislead anyone reading or extending these forms. Rename them to reflect their purpose, with no change in behaviour.

StageViewForm holds a StageView that docks to fill the form, a panel1, and a Timer. The constructor sets the timer's interval to 70, wires its Tick to a handler that calls Invalidate on the view, and enables it. Dispose stops and disposes that timer. The resize handler puts panel1 in the bottom-right corner by subtracting the panel's size from the view's size. All of that works. The trouble is only the names: spriteFontControl1 says nothing about a stage view, and timer1 says nothing about the fact that it drives redraws. The input view form has the same problem, and its handler names are worse because they describe the wrong event. They say Added and Deleted but are subscribed to EdgeAdding and EdgeDeleting.

I'm renaming the view field to stageView and the timer to redrawTimer, along with its tick handler. In the input form, the field becomes inputViewControl and the handlers become InputViewControl_EdgeAdding and InputViewControl_EdgeDeleting, so each handler name matches its event. I'm renaming the fields themselves rather than adding properties or comments around the old names, because all of these fields are private and only used inside their forms. That makes a plain rename contained. I also want InitializeComponent and the rest of the class to agree on the names, so every reference in the constructor, the tick handler, the resize handler, Dispose, InitializeComponent and the Controls.Add call has to move together.

I'm deliberately not changing the control's Name and Text strings, which stay "spriteFontControl1". They are runtime values, not identifiers. Something may look a control up by Name, so changing them would be a behavioural change, and this work is meant to be a pure rename. If they should go, that can happen separately after checking for lookups. The same goes for panel1, the form's Name of "MainForm", and the MainForm_Resize and hScrollBar1_Scroll handler names. I leave those alone for now so the scope stays narrow. Since these forms may be edited by a designer, I'll check that no .resx or designer file still refers to the old field names.

No behaviour changes, so a successful build is the main check. A quick manual run should confirm three things: the stage view still repaints on the timer, the panel stays in the bottom-right corner when the form is resized, and adding or deleting edges in the input view still updates the ConnectionSet. Adding an edge whose two endpoints are the same should still be ignored.